The clan sign chooser caps background and foreground choices at hard-coded limits of 7 and 40. These limits can drift from the sign set that actually exists. The pane's cycling limits should always match the real number of available backgrounds and foregrounds.

In ClanChooseSignPane, handlerBackInc advances backIndex only while it is below 7, and the matching decrement handler wraps backIndex to 7. The front handlers do the same with 40 for frontIndex. Those numbers repeat knowledge that belongs to the sign definitions. If the sign assets or the sign class ever change count, the chooser will either hide valid signs or step to indices that have no image. I want one source of truth, so I'll reference counts exposed by ClanSign (NumBackgrounds, NumForegrounds) in both the bound checks and the wrap-around values.

I'm keeping the existing semantics exactly. The comparison stays strict, so the top index reachable equals the count, as it did with 7 and 40. That means those constants must hold the same values the literals did. Whether the indices are really zero- or one-based still needs a look where ClanSign renders them. Other files that hard-code the same limits probably need the same switch. A test should check that increment stops at and decrement wraps to the new constants.